The leaderboard tests only cover initialising the board by itself. Nothing checks what a player sees on the game-over screen after a real run. When logged out, it should show the HighScores tab with no data and the player's score. Once logged in through Facebook, the score should be posted to Facebook and appear as the player's own highlighted rank-1 entry. The TopRun tab should list the player too, and no loading state or exceptions should be left behind. We want end-to-end coverage of that flow.

Right now the leaderboard tests stop at calling Init on the board and waiting for loading to finish. Nothing drives a full run through the game-over dialog to see what the UIGameOver's uiLeaderBoard renders, or whether the run's score reaches Facebook. EndTests already has a helper, DieAndScreen, that steers the runner into a left-lane fence and waits for the save-me offer. It is private, so I'll make it internal and reuse it rather than copy the steering logic. That also keeps the death setup in one place.

The test goes through two phases. First, logged out: start a run, die, skip, and check the screen dump shows "[x] HighScores", "NoData: No data" and the current SGStorage.HighScore. Then go Home, log in through the Facebook button, and seed the Facebook score to 1. I reset SGStorage.HighScore to 0 so the new run's total is what gets compared. Then play again and cancel RandomGenerateCombo so obstacles don't get in the way before DieAndScreen steers into the fence. After Skip, the HighScores tab should show Rank 1, "Local Player" and the total.

I'll also check three things directly. The IsMySelf record's background uses colSelfRecord. FBLeaderBoard.GetScore returns the total, which shows the post actually happened. Clicking TopRun should show the player twice, so exactly two IsMySelf records. Finally, IsLoading must be false and Host.Exceptions empty, which catches any callbacks that leak after a tab switch. The waits are short fixed ones, so the timing probably still needs a look if the screen is flaky.